The R engine wrapper is hard to read and review because many local variables and parameters have misleading or meaningless names. The class attribute is held in a variable called `protect`, parse output is called a "status" vector, the "tzone" symbol is called `classSymbol`, and console callbacks use names like `p1`, `s1`, `i1`, `i2`. The jagged-array size helper is misspelled, and the date-time check reads like a conditional rather than a question. I want the names to say what the values are, with no change in behaviour, so that the careful R protect/unprotect bookkeeping is easier to check.

This engine class drives R through P/Invoke, and most of its risk lies in PROTECT/UNPROTECT balance and in buffer handling. Both are easier to get wrong when the names mislead. In `GetClass` the result of `Rf_getAttrib(obj, R_ClassSymbol)` is stored in a variable called `protect`, so "protect" reads like an action rather than a value. I'll call it `classAttribute`. In the evaluation method, the value returned by `R_ParseVector` is named `statusVector`, but the status comes back through the `out status` parameter. The vector holds the parsed expressions, which the loop walks with `VECTOR_ELT` and passes to `R_tryEval`. `exprVector` says that.

The three places that build POSIXct values all install the "tzone" symbol into a variable called `classSymbol`. That sits right next to `R_ClassSymbol` being used for the "POSIXt"/"POSIXct" class attribute, which invites confusion. I'll rename it to `tzoneSymbol` in each copy. I'll leave the protect calls and the `Rf_unprotect(4)` and `Rf_unprotect(2)` counts exactly as they are. I'm only renaming here, not re-auditing the balance. `GetNames` gets the same treatment, with `rn` becoming `names`.

The helpers `FillVector` and `MakeTypedArray` take `object[] p`, and the string branch adds `pp`. I'll use `values` and `strings`. `GetJaggerSize` is a typo for "jagged". It is private, so renaming it only touches the two `SetVar` overloads for `double[][]` and `int[][]`.

The console callbacks matter most. `OnReadConsole(string p1, IntPtr s1, uint i1, uint i2)` matches R's read-console hook, whose arguments are the prompt, the buffer to fill, its length, and whether to add the line to history. Naming them `prompt`, `buffer`, `length` and `addToHistory` makes the truncation logic much clearer: `capacity` comes from `length`, and the UTF-8 bytes are trimmed so they fit in `buffer`. While in there, I'll drop the redundant `(long)` cast in `Math.Min(capacity - 2, (long)(buf.Length - 2))`. `capacity - 2` is already a long, so the int argument widens implicitly and the same `Math.Min(long, long)` overload is chosen. The result doesn't change. Parameter names don't take part in delegate marshalling, so renaming them can't disturb the callback registration. `OnWriteConsole`'s `p1` becomes `message`.

The one rename that crosses a file boundary is `IfDateTime`, which becomes `IsDateTime`. It is `internal`, is used here when converting real columns to `DateTime` via `FromUnix`, and is called from another class's `CheckIfDateTime`. That caller has to be updated in the same change or the build breaks. I'll also search the project for any other references, since it's internal and could be used elsewhere in the assembly. The private `GetJaggedSize` and the method parameters carry no such risk. I'm deliberately not merging the three duplicated POSIXct/tzone blocks into a helper. That would be a structural change mixed into a naming pass and would make the protect counts harder to verify against the old code.

Nothing observable should change, so the build itself is the main check, along with whatever existing tests cover the engine. A test worth pinning down is a round trip of a `DateTime` vector: set it, read it back, and confirm it still comes back as `DateTime` through the date-time check. Another is a read-console reply that is longer than the offered length and contains multi-byte characters. It should be cut on a character boundary and end in a newline and a terminator, as before.